The category processor no longer builds against the shared base processor. Its change and delete page overrides declare named tuple elements that the base methods do not have. Category sync should compile and keep behaving as before, in line with the other entity processors.

Today the category processor overrides GetEntityChangesAsync and GetEntityDeletesAsync with named tuple elements. The change override returns isAvailable, entities and a customSync pair of key and value. The delete override returns entities and customSync. The base methods now declare their return tuples without element names, as (bool, IEnumerable<EntityChange<T>>, (string, object)) and (IEnumerable<EntityChange<T>>, (string, object)). C# does not allow an override to change tuple element names, so the names on the override are a compile error.

The fix is to strip the names from both overrides and leave the bodies alone. Adding the names to the base instead would force one naming on every processor, and the supplier, product and custom-field processors declare their tuples without names. Category keeps dynamic in the marker slot where the base has object; C# probably accepts that as the same type for overriding, but the build needs to confirm it. I also need to check that nothing in the category code reads these results by element name, since those names go away; callers going through the base type already see only positional elements. A build plus a category sync page test should confirm that the more-to-sync flag, the changes and the marker key and value still come back in the same positions.